PagePreviewRenderer has no one place to keep what it carries from one rendered line to the next: the entry and line lists, the layout lookup, the render area and source code, the sorted index, caption, current style and outline node. That state should be grouped into a single value so rendering stays coherent.

Today nothing in this class bundles the state PagePreviewRenderer needs between lines. I want one nested holder with plainly named fields. It will hold Entries and Lines as ArrayList, Layout as PrintPreview.ResourceLookup, SourceCode and Area from S1PrintPreviewControl, SortedIndex, IsEnabled, Caption, CurrentStyle and OutlineNode. The other renderers get similar holders, such as SourceCodeRenderer's RenderContext and OutlineFormatter's state class. Those are NotInheritable classes, but I am making this one a Structure.

A Structure has value semantics, so passing it ByVal gives the callee a copy. The Boolean and the Caption reference assigned on that copy are lost, while the ArrayList and SortedList contents stay shared. The renderer code probably needs a look to confirm it passes the state ByRef or keeps it in one field. A default instance starts with Nothing references and IsEnabled False. A test should check those defaults and that updates survive across lines. The name RenderState also exists nested in PrintPreviewRenderer, so references may need qualifying.